The generated Lua bindings fail to build. Several partial files of the `Bindings` class each declare the same shared fields (`lua`, `api`, `gcFunc`, `closeFunc`), and stale using directives name things that do not resolve as namespaces. I want the bindings to compile cleanly so scripts can use SpriteSheet and the other exposed types.

This file opens `Bindings` as a partial class and declares `lua`, `api`, `gcFunc` and `closeFunc` as readonly fields. The other binding files do the same. C# merges partial declarations into one type, so each repeat is a duplicate-member error. The closures in every file capture `lua` and `api` by those exact names, so renaming the fields per file would break them. The right fix is to drop these declarations from this file and from its siblings, leaving exactly one. I still need to check which file keeps that single declaration, probably the one with the constructor that assigns the fields.

The using block has a similar problem. `Monster.Graphics.SpriteCollection`, and probably `GlyphedString` and `FastSpriteBatch`, look like type names rather than namespaces. `Monster.Graphics.SpriteCollection` is already used as a type in a sibling file, so a namespace using directive for it cannot resolve. I will trim those directives and keep the ones the file's code relies on. A clean build is the main check. After that, a quick script that touches SpriteSheet through the registered metatable should confirm the bindings still work.